The import factory stores the result of checking the ImportNewTips permission in a variable named hasTaxonomyEditPermission. The name describes a different permission than the one checked, which is misleading for anyone reading or changing tip import. The variable should be named for what it really holds.

When the factory builds a TipsImporter, it reads UserContextService.Permissions once and checks whether it contains Permission.ImportNewTips. It passes that boolean into the importer so the importer never queries the user context itself. The local variable that holds the result is called hasTaxonomyEditPermission, which suggests a taxonomy-editing right. The value is only about importing new tips. I am renaming it to tipImportPermitted so the name matches the permission checked.

Behaviour stays the same. The same permission is checked and the same value goes to the same constructor argument. The TipsImporter constructor parameter probably carries the same taxonomy-flavoured name, and so may any field or logic inside the importer that uses it. Those other files still need a look, and renaming them together keeps the meaning consistent. A rename needs no new test. An existing test that checks tip import is allowed or refused according to ImportNewTips should still pass unchanged.